When a template or custom ad finishes downloading, the status log entry is sometimes named with a trailing space, for example when there is no slot number. The entry name should never carry stray whitespace, so it matches and displays consistently.

After a successful FTPGetFile, the code builds xFunctionName by joining "Get Custom Ad " or "Get Template " with xSlot and passes it to UpdateStatusLog. Both prefixes end in a space meant to separate them from the slot. When xSlot is empty, the name ends in a bare trailing space. If xSlot itself carries surrounding whitespace, the name picks that up too. Log entries are probably looked up or compared by function name, so a stray space can make an entry fail to line up with the others or look different from them.

I'm trimming the joined result rather than changing the prefixes. That keeps the separator when a slot is present and removes it when the slot is blank, all in one place. Trim also strips leading space, but both prefixes start with text, so nothing visible changes there. A test should check that an empty slot gives "Get Template" and "Get Custom Ad" with no trailing space, and that a slot of 1 still gives "Get Template 1".